The list of disposable images on the cashier form is named `_tileImages`, yet its doc comment says it holds thumbnails loaded by LoadThumb, the same objects cached in `_thumbCache`. Rename it so the name matches what it holds, without changing behaviour.

The list is declared as `_tileImages`. Its summary says every image LoadThumb loads is added to it so Dispose can release it, and those images are the values in `_thumbCache`. LoadThumb copies each stream image into a new Bitmap, stores it under `item.ProductId` in `_thumbCache`, adds it to the list and sets it on `pic.Image`. Dispose, when disposing, calls Dispose on every entry and then clears the list. So the list holds thumbnails, not tile images, and the name misleads anyone reading the disposal path. Naming it after the thumbnail cache makes clear it owns the same objects.

This is a pure rename to `_thumbImages` at the declaration, the Add in LoadThumb and the two calls in Dispose. The field is `internal`, so other code in the assembly could refer to it. I still need to search the project for `_tileImages`. The build will catch any missed use. No test is needed beyond compiling, and thumbnails should still be freed when the form closes.